The dialog code no longer matches the editor widget API it is built on. Popup placements, the label emphasis option and button style names have been consolidated, and other widgets already use the new names. Dialog should use them as well, so it builds and looks consistent with the rest of the editor. It should still appear centred in the root. Its title should be drawn with the same strong emphasis as card titles, not in italics. The last answer button should stay the primary one.

Today `Dialog.Show` anchors the popup with `PopupPlacement.BelowStart`. `OnDraw` draws the title through `EditorDraw.Label(..., italic: true)`. The answer buttons are `ButtonStyle.Primary` for the last one and `ButtonStyle.Normal` for the rest. The surrounding widgets are moving to a smaller vocabulary. Dropdown and CommandPalette now both use `PopupPlacement.Below`, where they previously used `BelowStart` and `BelowCenter`. OptionCards has gone from `emphasise:` to `strong:` on `EditorDraw.Label`. So the old spellings in Dialog are probably gone, and I switch it to `Below`, `strong: true` and `ButtonStyle.Standard`. The new Button widget takes `Style` as a `ButtonStyle` and only treats `Primary` specially when drawing, so `Standard` becomes the plain look. I still need to confirm that `Standard` is the enum's name for it.

The placement change needs care. The anchor's top-left is already the dialog's centred top-left, with width `size.X` and height 0. Whether `Below` aligns to the anchor's start or centres on it, the X comes out the same because the widths match. I still need to check that `Below` doesn't add a gap or flip above the anchor when space is short. I update the comment above the anchor so it names `Below`. I'll also scan the rest of the project for remaining uses of the old names. A test should check three things: a dialog's bounds land at the rounded centre of the root for a size clamped by `root.Bounds` minus the margin; the last answer button is `Primary`; and the others are `Standard`.